The script player's state-changed handler on the rule's data-sources view can throw when a finished rule has no last play recorded. It can also copy over a last data source that differs from the one the view shows. It should skip plays it cannot attribute, and it should keep the view's own data source.

Today the handler reads played.LastScriptPlay.DataSourceID directly in its guard. If a rule finishes with no recorded play, that read dereferences null. Inside the BeginInvoke callback it also reads played.LastDataSource and played.LastScriptPlay again, later, on the UI thread. The player may have moved the rule on by then, so the values copied into this.rule may no longer match what the guard checked. The copied LastDataSource may not even be the source this view represents, although the guard only lets through plays whose DataSourceID equals this.dataSource's.

I capture the play once into a local and add a null check to the guard. Inside the callback I assign that captured play, and this.dataSource as the last data source. The guard has already proved that play belongs to this.dataSource. I'll also note in a comment why the data-source check exists. A test should pin down three things: a rule whose LastScriptPlay is null is ignored without throwing, a play for another source is ignored, and a matching play updates the rule with this view's data source.